The trainee's security maximum is never taken from the exercise. Today a caller or test has to set SecurityMaxPoints by hand, so the security score is wrong unless someone remembers to do that. The maximum should follow the licence points defined for the exercise whenever the infraction service is initialised in a scene.

Right now InitializeInScene loads each infraction's points from contextService.ExerciseInfractions into pointsById and starts the detectors. It never touches SecurityMaxPoints. The network join test even sets that property on the resolved IInfractionService by hand. Efficiency has EfficiencyMaxPoints and derives its current points from it. Security probably derives the same way, so a maximum that is never set gives a meaningless score. The exercise configuration already carries TotalLicensePoints through ExerciseTemplate.TrainingManagerExercise. That is the natural source, and initialisation is the right moment to read it.

The configuration, the template or the training manager exercise could be null, so I follow the chain with null-conditionals and fall back to 0. That keeps initialisation from throwing. I set the value first, before the infraction loop and the detectors, so it is in place when they run. The test helper needs a licencePoints parameter so tests can seed the exercise instead of assigning the property. A test should check that the joined station receives points based on the maximum of 10 that comes from the exercise.